An empty upload folder is currently treated as uploaded: it goes through the checks and the upload with no files. Also, when a single file is exactly the upload size limit, an empty batch is sent before it. Empty folders should be skipped, and no empty batch should ever go to the server.

In the folder loop, the guard after FileUtil.GetFileByName checks `files.Length < 0`. A length is never negative, so this only skips a null result, and an empty folder goes on to the upload path as if it had content. The fix is to test `Length < 1`, so an empty folder is skipped and not counted as uploaded. Whatever the loop does after `continue` for reporting probably needs a look, so that a skipped folder is not reported in some other way.

In the batching loop, the flush condition `(sendSize + file.Length) >= UploadSizeLimitByte` can be true while `ups` is still empty. That happens when the first file alone is exactly the limit, and it sends an empty batch through this.Upload. I could add a special case for that size, but requiring `ups.Count > 0` in the condition is simpler and covers every size. An oversized file then goes in a batch of its own, as before.

Tests should cover an empty folder producing no upload, and a file of exactly the limit producing one non-empty batch.